This logic project does not build when the Reporting project and its logicReportGeneral class are not part of the build. That blocks the new integration tests, which open Logic directly. Without the report logic, the project should still compile, and this method should still run with no resume rows.

Right now this method calls global::Reporting.logicReportGeneral.ConsultData and passes it a long list of DataTables by ref. It then loops over dtResumes.Rows. That call makes the project depend on the Reporting assembly at compile time. If that assembly is left out of the build, as is probably the case for the test setup, the whole logic project fails to compile.

My plan is to wrap the call in a conditional compilation symbol, REPORTING, and to add a comment explaining it. Without the symbol, every table stays a freshly created empty DataTable, so the loop over dtResumes does nothing. Whatever the method produces from resumes will then be empty. That seems acceptable, since it is a known gap and not a crash. I still need to check that the build defines REPORTING wherever the report logic is referenced. Otherwise the production behaviour would go quiet without anyone noticing. Any test that runs this method without the symbol should expect no resume-driven output.